The data compare options pages (General, Oracle, DB2 and the compare-options page) do not build, because their references to the host application's Plugin class, used for the user data folder and for error reporting, resolve to the wrong thing. They need to reach the host's class again so the options pages build and work.

Each options page calls Options.SetUserFolderByApp with Plugin.Plugin.ApplicationDataDirectory in its constructor. When saving fails, the catch block of the General, Oracle and DB2 pages calls Options.Cancel and then reports the error through Plugin.Plugin.Exception. These classes live in Quest.Toad.DataCompareAndSync.Plugin. So a bare leading Plugin is probably taken by C# name lookup to be that enclosing namespace, not the host's Quest.Toad.Plugin namespace. Plugin.Plugin then looks for a type inside our own namespace. A using directive for Quest.Toad.Plugin would not help, because enclosing namespaces are checked before usings.

I will fully qualify each use as Quest.Toad.Plugin.Plugin. A global:: prefix or a using alias would also work, but the full name is the plainest and reads the same in every file. The same edit goes into all four options pages, and any other use of Plugin.Plugin in this namespace still needs a look. Behaviour does not change: Cancel still runs before the error is reported. The main check is that the project compiles and that these calls bind to the host's class.